Several test classes each carry their own copy of the same SQLite plumbing: they open a connection to a library file, load the shipped Schema.sql that sits beside the built application, run some seed SQL, and read rows back. Each copy differs a little in how it executes statements and how it turns values into text. Every one of these files also depends on Mono.Data.Sqlite directly. The tests should build and read library files one way, in one place. That keeps fixtures consistent and means a fix to that code only has to be made once.

In this test class, `Library` finds Schema.sql next to the `MainForm` assembly and reads it. It adds the DB_Version marker row when a marker is given, then the action rows for each device, then the caller's statements. It joins all of that with ";\n" and runs it as a single `SqliteCommand`. `Query` opens its own connection and joins each row's `reader.GetValue` results with ':'. The other test classes do nearly the same thing. Two of them run one command per statement and convert each value with `Convert.ToString`, keeping nulls as null. One even declares its own DDL by hand instead of using the shipped schema.

I'll move this into a single internal static helper. It will hold the schema text, read once, plus a create method that runs each statement separately and returns the path, and a query method that returns rows as text arrays. Each class keeps its own thin `Library` and `Query` wrappers, so no test bodies change. Here, `Query` keeps its ':'-joined string shape by joining the helper's rows. A null value becomes an empty string under `string.Join`, which is probably what `DBNull` produced before. I chose per-statement execution over the single joined command because the other classes already work that way. The schema file still goes through as one statement, as it already did in every class that loaded it, so a multi-statement command still has to work with this provider. The `Mono.Data.Sqlite` using directive can come out of every test file except the helper.

There is one ordering detail. The caller's statements must still run after the seeded rows, which concatenating them at the end preserves. The tests that previously used hand-written DDL now get the real schema, so I need to check that their inserts still fit its columns. The existing suite is the test here. Every fixture should still build, and the queried row text, especially the ':'-joined form, should come out the same as before.